Tests that need an admin session can only get one through the session fixture's setup. That setup builds the cLogin with the encrypted login, the hashed password and the database details inline. Another test that wants to log admin in a second time, for example to get a fresh session id, has to copy that block. The admin login steps should be reusable from any test.

Today the fixture's constructor does everything in one place. It returns early in one case, sets up the client-server environment and sets Session.IsClient. Then it encrypts "admin" as the login and encrypts the hash of Password("admin") as the password, the way AutoLogin does. It sets the server to 127.0.0.1 and the database to cyveto, turns Trusted off, calls ClientSave, and passes the returned id to NastavSiNoveSessionID. I plan to move only the part from building the cLogin through ClientSave into a public static method that returns the session id string. The constructor keeps its guard, the environment setup and the IsClient flag, and still installs the id itself. Being static, the method can be called without a fixture instance.

The method does not set Session.IsClient or the environment itself, so a caller probably needs those in place already. Its comment should say only what it does. I'll check which tests will call it. A test could confirm that a second call returns a usable id that differs from the fixture's session id. This matches the cleanup in the PDF tests, where the repeated certificate store setup is pulled into sCertifikatem.